Reading the device's version banner is locale-dependent: the date token is parsed with the machine's current culture, so on some locales it may be rejected. Also, the second banner format never reports success. Both formats should parse identically on any locale and report success.

Both banner-handling branches split the response on spaces. Token 2 has leading 'X', '0' and '.' characters trimmed before it goes to Version.Parse, and token 3 goes to DateTime.Parse with CultureInfo.CurrentCulture to fill VersionDate. The banner's date format is fixed by the device, not by the host, so the current culture is the wrong choice. A machine whose date order or separators differ can throw on the same response or read day and month the wrong way round. Switching both calls to CultureInfo.InvariantCulture ties parsing to the device's format. I will update the comment in the first branch to match.

The first branch sets args.Success = true and returns. The second branch does not, so a valid response in that format drops out of the branch without being marked successful. I will add the same success-and-return ending there. Tests should feed both formats while the current culture is set to something like de-DE, and assert that both parse the same VersionDate and set Success.